The code selection dialog has several selection problems. In multiple-selection mode, a code is sometimes not added to the filter text box because another code that merely starts with the same characters is already there. Clicking OK or Ajouter can ignore the line the user has just picked. Clicking a different filter option does not change which option the list is filtered on. Adding a new element fails unless an earlier selection already exists. The dialog should add exactly the codes chosen, filter on the option clicked, and accept a new element at any time.

The duplicate check in the text-box fill uses two tests. `BoxText.StartsWith(strCode)` and `BoxText.Contains(";" + strCode)` both match prefixes, not whole entries. So with "AB" in the box, "A" is never added, and with "A;BC", "B" is skipped. I want to compare against whole entries: split `BoxText` on ';' and look for an exact match with `Array.IndexOf`. That also handles the first entry, which has no leading ';'. Codes are trimmed before comparing, but the box contents are not, so an entry typed with spaces around it probably still would not match. A test should check that "A;BC" plus B gives "A;BC;B" and that "A;B" plus B and C gives "A;B;C".

In multiple mode, the OK handler and the Ajouter handler go straight to `Codes_Remplir_FilterTextBox`. I believe that fill reads the current choice from the chosen-code arrays, so the row the user just highlighted has to be recorded first. I plan to call the existing `Codes_Valider_Selection_Simple` before filling in both places. I still need to confirm that it only records the choice and does not close the dialog or change `DialogResult`, since that would change how OK works in multiple mode.

For the options, `_blnGestionFiltreSupplementaire` is set only when an option is added already checked, and `_intOptionCourante` never changes after setup. I plan to set the flag whenever any option is added, and to update `_intOptionCourante` in `Click_Controle` from the sender's `Tag` before refiltering. That cast needs the tag to be the int code for each option, so I must check where the radio buttons get their `Tag`. Last, `Nouvel_Element` writes to index 0 of arrays that may be empty or null. Assigning new one-element arrays avoids that and also drops any earlier multi-selection, which fits the intent that the new element replaces any earlier selection.